The generated DataSnap .NET client proxies, including the TLookupServerRDM proxy, cast the result of every `FDBXConnection.CreateCommand()` call to `TAdoDbxCommand` before storing it in the cached command field. That same cast is repeated in every server-method wrapper across the client classes.

It adds noise to code people read and regenerate. Worse, it hides type mismatches until run time: a wrong command type shows up as an invalid cast on the first call to a server method, not as a build error.

The wanted outcome is that each wrapper takes the connection's command directly and the compiler checks the types.

Every wrapper in this class follows one pattern. AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and AS_Execute each check whether their cached command field is null. On the first call, the wrapper asks FDBXConnection for a command and casts it to TAdoDbxCommand. It then sets CommandType to StoredProcedure and sets CommandText to the "TLookupServerRDM.<method>" name. Finally it calls Prepare. Later calls skip that block and reuse the prepared command. The only odd step is the cast. It is there because the cached fields are typed as the concrete AdoDbx command, while CreateCommand has apparently been returning a more general type.

Only one part of this needs to change: the line that creates and stores the command. The lazy creation, the null check, the command type, the CommandText strings and the Prepare call all stay as they are.

The cast matters because it is an unchecked promise. If the connection ever hands back a different command type, the compiler stays quiet. The failure only appears when a user first calls one of these server methods. I want the assignment to be checked at compile time, so I am dropping the cast and assigning CreateCommand's result straight to the field.

That only compiles if CreateCommand on the connection type used for FDBXConnection returns TAdoDbxCommand itself. Otherwise the fields would have to become a base type. I still need to confirm that the connection side now exposes the concrete return type, probably as part of the same set of changes. If it does not, this file will not build.

I am deliberately not widening the fields to a general DbCommand or IDbCommand. The code after Prepare probably relies on the AdoDbx command's own parameter handling; one of the sibling files says as much in a comment. Widening the fields would just push the casts into every parameter access.

I also considered keeping the cast and only tidying it, and rejected it. That leaves the runtime check in place and gains nothing.

The same pattern exists in the other generated client classes: the TEmployeeServerRDM proxy, the TDSServerMethods proxy and the TUser proxy. All of them should lose the cast so the clients stay consistent. In the TDSServerMethods proxy, there is a comment above FGetServerDateTimeCommand that explains why the cast exists. That comment becomes wrong once the cast is gone, so it should be removed too. The other comments should stay, since they are still accurate: the ones about CommandText having to match the exported "Class.Method" name, and about Parameters indexes following the server signature after Prepare. Any other generated proxies in the project, and whatever template produces them, probably need the same edit. Otherwise regeneration would bring the casts back.

For edge cases, the lazy initialisation still runs only when the field is null. Reuse across calls is unchanged, and so is the order of CommandType, CommandText and Prepare. The parameter indexing after Prepare is also untouched. Nothing here changes what is sent to the server.

The main check is that the whole client builds without any cast at these sites. That build proves CreateCommand's declared type matches the fields. Beyond that, a test against a running server should call each wrapper twice. It should confirm three things:
- the first call prepares the command against the expected "TLookupServerRDM.<method>" name;
- the second call reuses the same command instance;
- output and ref parameters such as ErrorCount, RecsOut and OwnerDataStream come back as they did before.